Several log calls wrap string.Format inside another string.Format with no extra arguments. The already-formatted text gets parsed as a format string a second time, which is pointless and would throw if a brace ever reached it. Log output should stay exactly the same.

Right now the "Function activated at …" and "Function successfully finished at …" messages in Baseline.Log.Info are built by an inner string.Format with DateTime.Now and then handed to an outer string.Format that has no arguments. The outer call re-reads the finished text as a format string. With the dd-MM-yyyy HH:mm:ss pattern the result is only digits, dashes, colons and spaces, so today it passes through unchanged. The same nesting in other places, though, wraps values such as geodatabasePath or srID, and a brace in any of those would make the outer call throw a FormatException inside a log or catch path.

I'll drop the outer call and keep the inner format strings and arguments exactly as they are. I'll make the same fix at every nested site that changes together, including the error handlers and the validation count message. A test should pin down that each message text and timestamp format is byte-for-byte what it was. It should also check that a value containing braces now logs without an exception.